The IncidentDetail component's hand-written render code is hard to read. Event handlers are wrapped in explicit delegate constructions, and several attribute values carry casts that add nothing: a nullable long for the upload size limit, an interface cast on the medical options list, and base-type casts on the Bootstrap icons. The same clutter appears in the other render-tree components, which are being tidied at the same time. I want this component's builder code trimmed to the plain form, with exactly the same rendered output and handler behaviour, so it reads like the other pages and is easier to maintain.

The component builds its UI directly with a RenderTreeBuilder. Each callback is passed to EventCallback.Factory.Create through an explicit wrapper: new Func<Task>(OnValidSubmit), new Func<Task>(HandleCloseClick), new Func<Task>(SaveAndClose), new Action<UploadSuccessEventArgs>(UploadOnSuccess), and Func wrappers for the select, progress, upload and error handlers. Several values passed to AddAttribute are also cast first: (long?)20480000L for MaxFileSize, (IEnumerable<DropdownItem>)_medicalOptions for Data, and (IconBase) on BootstrapIcon.CloudDownload and BootstrapIcon.Trash. None of these changes what reaches the component. The code just reads as if something subtle were going on.

The delegate wrappers can be replaced with bare method groups. The factory has separate overloads for Action, Action<T>, Func<Task> and Func<T, Task>. A method group only converts to a delegate whose return type it matches, so a Task-returning method cannot bind to the Action overloads. That means OnValidSubmit, HandleCloseClick and SaveAndClose should still land on the parameterless Func<Task> overload. UploadOnSuccess, which the current wrapper shows is a void method taking the event args, lands on Action<T>, and the Task-returning upload handlers land on Func<T, Task>. The resulting EventCallback is the same as before. The one risk is an overloaded handler making the method group ambiguous. That would fail at compile time, not silently change behaviour, so I can rely on the build to catch it.

The casts are equally safe to drop, because AddAttribute takes the value as object. A long? holding a value boxes to a plain boxed long, so passing 20480000L directly gives the identical object, and a nullable MaxFileSize parameter still accepts it. The IEnumerable and IconBase casts are reference conversions: the same instance arrives either way. The parameter on the receiving component keeps its declared type, so assignment works exactly as before. I am leaving the size constant itself unchanged, along with the comment explaining it as roughly 19.5 MiB.

I could go further while I'm here, for example switching these calls from AddAttribute to AddComponentParameter as some of the other pages use. That changes which builder API is called, not just how the arguments are written. It is a separate decision from removing noise, so I am keeping AddAttribute and every sequence number exactly as they are. That keeps render diffing stable. Lambdas that already take the plain form, such as the download and photo-removal handlers, stay as they are. The same kind of clean-up is going into the location import modal, the users administration page and the locations page, using the same reasoning, so the pattern stays consistent across the project.

Edge cases to keep in mind: the medical options radio list and the upload block depend on IsNew for enabling and rendering, and none of that logic is touched. The Save button's Enabled still depends on _saving. The close button's Cancel/Close text still depends on IsNew. Only the expressions that build argument values change.

For verification, the build itself pins most of this down: overload resolution has to succeed for every handler. Beyond that, a component test should render the form for a new and an existing incident and check a few things. MaxFileSize should arrive with the value 20480000. The icon parameters should resolve to the expected Bootstrap icons. Clicking the close and save buttons should still invoke HandleCloseClick and SaveAndClose. Simulated upload success and error events should still reach their handlers.